The per-ID caches in the master data store keep their values in record types with opaque names such as BiRecord, BjRecord, BuRecord and DRecord. Nothing in these names says what a record holds: a sleeve, a RaiseBz, a beam's pore list, a girder's pore list. Anyone reading the lookup methods or the pore edit code has to trace each type back to its definition to know what it wraps. The column caches already use readable group names. All cached record types should have names that state their content in the same way, and cache behaviour must not change.

Each cache in the store is a dictionary keyed by an int ID: biById, bjById, bkById, boById and so on up to bzById, plus dById. The lookups all follow one pattern. Inside lock (this) they call TryGetValue. On a hit they return a copy built from the cached object along with its stored blnError. On a miss they call the matching Load method, wrap the outcome in a new record, and Add it, so a failed ID is answered from the cache afterwards. The record types themselves are BiRecord, BjRecord, BkRecord, BoRecord, BpRecord, BlRecord, BmRecord, BnRecord, BqRecord, BtRecord, BuRecord, BvRecord, BzRecord and DRecord. Their names come from the dictionaries and say nothing about what they hold. DRecord does not even follow the letter scheme of the others.

The problem is readability, not behaviour. In the pore edit code, a line like "BuRecord objRCBeam" followed by colRCBeam_Pore is the only hint that bu means beam pores. Edit_RCGirder, which lives in another class, has to write MasterDataStore.DRecord, which tells the reader nothing. bwById and bxById already use RCColumnSepGroup and RCColumnLRGroup, so the store already has a naming convention that the rest of its types do not follow.

I plan to rename only the types. A record that wraps a single cached object plus its blnError gets an Entry suffix, named after its content: SleeveEntry, RaiseBzEntry, DeckSubPLEntry, TempPieceEntry, StudEntry, PartsExEntry, PartsExPartsEntry, PartsExMaterial2Entry, KanzashiEntry, RCBeamEntry, RCColumnEntry and RCGirderEntry. The two that hold pore collections get a Group suffix to match the column types: RCBeamPoreGroup for bu and RCGirderPoreGroup for d. The girder pore cache is filled through LoadRCBeamPoreList, but its collection is colRCGirder_Pore, so the girder name fits what it holds. I am also choosing to leave the dictionary field names as they are. Renaming them would touch every lock block and every pore edit path. It can be done on its own later, and keeping this step to types means each edit is a mechanical type substitution. A using alias would have been smaller still, but the opaque names would stay as the real ones, which is the thing I want gone.

Every use of the old names must change in the same step, or the build breaks. That covers the field declarations and the local variable declarations in the GetData methods. It covers the constructor calls such as new SleeveEntry(blnRtn, ref robjSleeve) and new RCGirderPoreGroup(). It also covers the pore add, edit and delete code, and Edit_RCGirder's qualified MasterDataStore reference. Some files change that I have not reviewed, so I need to search the whole project for each old identifier. Anything that names these types as strings, for example through reflection or serialization, probably needs a look too, because the compiler will not catch it.

Member names do not change: blnError, objDeckSubPL, objKanzashi, objParts, colRCBeam_Pore and colRCGirder_Pore stay the same, and so do the constructor signatures, which still take the result flag and the object by ref. Locking, caching of failures, and copy-on-return therefore behave exactly as before.

The main check is a clean build with no remaining references to the old names. Beyond that, the existing cache behaviour should still hold. A second lookup of a missing ID returns the cached false without calling Load again. A hit returns a distinct copy and not the cached instance. Two lookups of the same ID never throw on Add. Editing a beam or girder pore still updates the list held in buById or dById.